Extracting a chosen archive currently calls the 7-Zip wrapper under the GP80SettingTool namespace. That namespace is not where the SevenZipSharp types live, so extraction should use the library's own SevenZip types. Archive extraction in this form should then build and work.

The handler that runs after OpenFileDialog1 returns sets the 7-Zip library path to the fixed C:\Program Files\7-Zip\7z.dll. It then makes an extractor for the selected file and starts BeginExtractArchive into the fixed D:\Temp\TEST folder. Both SevenZipBase and SevenZipExtractor are written with a GP80SettingTool prefix. That tool namespace is probably not where the library defines them, so these references probably fail to resolve or point at the wrong thing. The right move is to qualify them with SevenZip, the library's own namespace. I won't add a using directive, because spelling out the full name keeps this spot unambiguous if other names collide.

The fixed paths, the library call and the async begin call all stay as they are. I only change which namespace the two types come from. I still need to check that the project references the SevenZipSharp assembly and that no other file leans on the GP80SettingTool forms. A test should pick an archive and confirm that its contents land in the target folder.